The list of schematic row parameters ("GN" through "O4") is written out three times: once in the row class, once for the sheets' row data, and once inline where a row is reset. These copies can drift apart when a parameter is added or renamed. Keep a single list that every place uses.

Today CRevSwbSchematicRow keeps its private sm_rowTextParameters array, the row parameters its symbols show. CRevSwbSchematicSheets repeats that same list, plus "MC_Model_circuit_link", as sm_rowDataParameters. The code that resets a row instance writes the whole list a third time as an inline array inside a foreach over pars.resetValue. All three agree right now. But if someone adds a parameter to the row class and not to the others, resetting or copying rows would quietly skip it.

I'll make sm_rowTextParameters internal and build sm_rowDataParameters from it by appending the model circuit link with Concat and ToArray, which needs System.Linq. The reset loop then uses sm_rowDataParameters. Because it is a partial class, that field is probably reachable there, but I still need to check that the loop sits inside CRevSwbSchematicSheets. I'm not folding the link into the row's own list, because the symbols don't show it. Static field initialisers in different classes run in dependency order, so the concatenation sees a filled array. A test should check that sm_rowDataParameters equals the text parameters in the same order, followed by "MC_Model_circuit_link".